When a leaf node is built, the local variable holding the current node's reference is called `childNodeRef`, even though it is the parent's reference that gets copied and extended. That misleads anyone reading the leaf-building logic. Rename it so the name reflects its role, with behaviour unchanged.

In the leaf-handling branch I bump `leafIndex`, take `node.NodeRef`, allocate `newNodeRef` one element longer, copy the old values across, and put `leafIndex` in the last slot. The array I copy from is the reference of `node`, the node the new leaf hangs under. `node` is also what I pass as the parent when I construct the `CADNode`. Calling that array `childNodeRef` says the opposite of what it is. The real child is `child`, and its reference is `newNodeRef`.

Renaming the local to `parentNodeRef` fixes this. It matches the `node` parent argument, and it lines up with the existing comment that talks about adding a child ref to this node ref. The variable is local to this block, so the rename only touches its declaration and the `System.Array.Copy` call. Nothing outside depends on it. Behaviour is identical, so existing tests on node references should keep passing unchanged. No new test is needed.